Two of the device tests repeat the same block of steps: open the library, add two small grey pictures of set sizes and shades, and press the button that sends the library to the display. The copies differ only in the picture file names. This duplication makes the tests harder to read and means any change to how a library is prepared has to be made in several places. I want that preparation written once and shared, with both tests still asserting exactly what they do today.

Today both tests call LibraryTests.InLibrary with an inline lambda that uses LibraryTests.AddPicture twice, with LibraryTests.Picture at 3 by 2 with value 100 and at 2 by 2 with value 200, then clicks btnSendDeviceLibrary. The first test uses "grey1.png" and "grey2.png", and the second, which runs after an upload and settings close, uses "after1.png" and "after2.png". Apart from the names the two blocks are identical. I'll pull them into a private shared sub on DeviceTests that takes the frmMain and does the whole sequence, with a short doc comment, next to the existing Connect helper.

The one decision is whether the helper should take file names as parameters so the second test keeps its "after" names. Its follow-up assertions check the scenario "01" state, the states of graphics "01" and "02", and the message count, not file names. The first test checks graphic properties and data, which depend on size and shade, not on name. So the names look like labels only, and one fixed pair, "grey1.png" and "grey2.png", keeps the helper simpler. I'll still check whether Picture or the library writes real files whose names could clash between tests. Probably each test starts fresh, but that is worth a look.

Nothing else has to change. Other tests that build a library for different purposes stay as they are. The tests themselves pin the behaviour down: after the change the first test must still see "type 02, width 3, height 2" with data "646465646565" for graphic "01", plus the matching entry for "02". The second must still see state 4 for the scenario and both graphics with a single message. If both pass unchanged, the refactor is complete.